The ERP sync actor summary converter does not convert between the CRM service model and the Services85 contract. Its signatures name the Services85 type on both sides. A CRM ErpSyncActorSummary, single or in an array, cannot be passed in, and the reverse direction does not return the CRM type its body builds. Both directions, for single objects and arrays, should map between the two models so callers can translate actor summaries.

Inside the ZenreTix.Services85.Converters namespace, the unqualified ErpSyncActorSummary probably resolves to the Services85 contract type. ToServices85 is declared as extending ZenreTix.Services85.ErpSyncActorSummary, so it maps that type onto itself. FromServices85 is declared to return ZenreTix.Services85.ErpSyncActorSummary, yet its body does `new ZenreTix.CRM.Services.ErpSyncActorSummary()`. The array overloads have the same mismatch, and the FromServices85 array body allocates a CRM-typed array. Both extension methods also end up hanging off the same Services85 type. So code holding a CRM summary cannot call ToServices85 on it. The declared and constructed types disagree, which probably does not compile. The bodies are already written against the CRM model, so the fix is to qualify the CRM side of each signature as ZenreTix.CRM.Services.ErpSyncActorSummary. The bodies stay as they are. The same correction is going into the sibling converters, including CustomCommand, OperationInfo, MailMergeTask and Favourite.

Behaviour I want preserved: a null source returns null in all four methods, and the array forms keep length and order and map null elements to null, as the comments state. Call sites that relied on the old binding, if any, still need a look, since the extension methods now attach to different receiver types. A test should round-trip a populated summary CRM → Services85 → CRM and compare the mapped fields. It should cover a null single input, and an array containing a null entry, checking the result length and position.